The Smartsheet upload page accepts any file name that stays inside the upload folder. That includes files the web server would treat as server-side pages, handlers or configuration, such as .aspx or .config, which should never land in a served folder. The duplicate-name check is also case-sensitive, so "Report.pdf" and "report.pdf" are treated as different files even though Windows treats them as the same. Finally, a name containing a quote breaks the "already in use" alert. Uploads with such names should be rejected with the existing error message, duplicates should be caught regardless of case, and the alert should show any name correctly.

The loop over Request.Files rejects a file as an invalid name only when IsInsideFolder says that path plus originalName falls outside path. The file's type plays no part in that decision. The duplicate check compares originalName with each Path.GetFileName result using ==, which is ordinal and case-sensitive. The name is then concatenated straight into a JavaScript alert string, so a single quote ends the string early.

I'll add a private static IsServerExecutable helper and OR it into the existing rejection condition. That way the same "Invalid file name" alert and redirect apply, and I don't need a second message path. I'm choosing a blocklist of extensions the IIS/ASP.NET pipeline probably maps to handlers, rather than an allowlist, because I don't know every document type users legitimately upload here. Windows ignores trailing dots and spaces, so "x.aspx." or "x.aspx " would still end up as .aspx on disk. For that reason I trim those characters before calling Path.GetExtension. A null name is coalesced to an empty string. The comparison uses StringComparer.OrdinalIgnoreCase so ".ASPX" is caught too. Blocked.Contains needs System.Linq, and the file probably already imports it, but that needs a check. For the duplicate check I'll switch to string.Equals with OrdinalIgnoreCase. The alert text will pass the name through HttpUtility.JavaScriptStringEncode.

Tests should cover several cases. Upper-case and trailing-dot variants of blocked extensions should be rejected. Ordinary extensions like .pdf and .docx should still be accepted. A case-only duplicate should trigger the "already in use" message. A name with an apostrophe should produce a working alert.